Several main-window commands do nothing useful today. The library catalogs never appear in the library tree at startup, refreshed folders are not put back in the tree, and tag reading has no working progress or finish step. The playlist commands (new, open, save, import from and export to Windows Media Player), Find in library, Show tags, Import folders from WMP library, replaying from the play log and Exit are also missing. The long jobs should run without freezing the window, show progress, and allow cancelling without losing or corrupting library data.

This part of the main form ends at selectallinsearch. The handlers behind the library tree, the playlist menu, the play log and the WMP import and export are not here. The designer probably already points the menu items and the background workers (backgroundWorkerLoadCatalogs, backgroundWorkerRefreshFolders, backgroundWorkerGetTags, backgroundWorkerExportPlaylist) at these method names, so I need to write them with matching signatures. I also need System.ComponentModel, System.IO and System.Xml.

Loading catalogs, rescanning folders, reading tags and exporting to WMP can each take a long time, so each one runs on its BackgroundWorker. DoWork does only the disk or COM work. The tree is changed only in RunWorkerCompleted, inside BeginUpdate and EndUpdate. Every job registers an activity through Common.activities.add, and the completion handler removes it. Catalog loading and folder refresh call ReportProgress only when there is more than one item, so a single item gives no progress updates. I still need to check that each worker has WorkerReportsProgress and WorkerSupportsCancellation turned on.

Cancelling is where this can go wrong. When catalog loading is cancelled, the catalogs not yet loaded keep their current state, and completion still builds a node for every catalog. The ix field decides whether a node is added or replaces an existing one. It is never set in loadlibrary, so its default should probably be -1, which needs a look. A cancelled folder refresh leaves folder null for the items it did not reach, and those keep their old node. An item that was scanned is added to, or replaces its MusicFolder in, the parent's or the catalog's lfolders, keeps the selection if the old node it replaces was selected, marks the catalog with flneedssaving, and updates the counts up the ancestor chain. For tags, files left after a cancel stay on Common.smusicfiles, and brsmusicfiles is reset to the number remaining so the next run's progress is correct. All three completion handlers then save catalogs as needed or call Common.checksmusicfiles, so tag reading follows a load or refresh.

Playlists are saved as XML: a Playlist root holding one File element per entry. Opening with an empty path shows the chooser dialog and takes the location from it, and a non-null location has its mappings applied to each path. A null stream means the load quietly does nothing. An XmlException shows "Problem with file … !", and the stream is closed either way. Export to WMP refuses to start while a previous export is running, replaces an existing WMP playlist of the same name, and logs each file it cannot resolve instead of stopping. Import reports a playlist name that does not exist in WMP.

Find in library selects the folder node, or the file's parent folder. It sets SelectedNode to null before setting it to the node, so that AfterSelect fires even when that node is already selected. AfterSelect then selects the file in the list through selectedfile. A folder that is not in the library shows "Folder … is not in the library!". Double-clicking the play log assumes its index matches the player's current playlist. Import folders from the WMP library skips remote media. Show tags errors when none of the selected files are in the library, and rechecks the music files afterwards because the editor queues the files it saved or renamed.

Tests should cover the following. A save and reopen round trip gives the same playlist. A cancelled catalog load still leaves one tree node per catalog. A cancelled folder refresh keeps the old nodes and lfolders entries for unscanned folders. Cancelled tag reading leaves brsmusicfiles equal to the files still queued. Exporting to an existing WMP playlist name replaces its contents rather than appending.